Tapping the button on an event pop-up in the built scene never produces the metrics event the game logs for that interaction. After the shop item-unlock pop-up, no Shop::BallCharacterPopupInteraction is logged. After the mission-completed pop-up, no Mission::PopupInteraction is logged.

Every pop-up's button is currently called "Button". The game's metrics identify the button by its name, so they cannot tell these pop-ups apart. Each pop-up's button should carry the name the game looks for, so these events appear in host runs and tests can check them. Scripts then tap the buttons as ItemUnlockPopUp(Clone)/ItemButton and MissionPopUp(Clone)/MissionButton, and the top-menu mission button as "Mission".

Right now `popup<T>` builds every event pop-up the same way: a prefab with a MeshRenderer, a child named "Button" carrying the UIButton of type T, and optional TextMesh children. The game hooks that child up when the pop-up is shown. The metrics manager, though, decides what to log from the pressed button's name. With every pop-up's button named "Button", pressing it on the item-unlock or mission-completed pop-up probably matches none of the names the metrics code checks. So Shop::BallCharacterPopupInteraction and Mission::PopupInteraction never get logged.

The simplest fix is to let the caller name the button, so `popup<T>` takes a button name before the text names. I considered deriving the name from the prefab name, for example by stripping "PopUp". That doesn't give a consistent rule. ItemUnlockPopUp needs "ItemButton" and AchievementPopUp needs "AchievementButton". The high-score pop-up and the puzzle-complete pop-up elsewhere keep plain "Button". Passing the name explicitly at each call site is clearer.

The call sites get these names: ItemUnlockPopUp gets "ItemButton", AchievementPopUp gets "AchievementButton", MissionPopUp gets "MissionButton", and HighScorePopUp keeps "Button". I'll update the comment to say the button's name contains "Button" and that the metrics manager logs it by name. The sibling helper `col_event_pop_up` builds the prize-line and puzzle pop-ups with the same hard-coded "Button". It needs the same parameter: "PrizeLineButton" for the prize line and "Button" for the puzzle.

One collision needs care. The top-menu button that opens the mission screen is also named "MissionButton". Once the mission pop-up's child carries that name too, two objects share it. A bare "tap MissionButton" in a test script could then hit either one, and the metrics could probably misread a top-menu press as a pop-up interaction. I'll rename the top-menu one to "Mission". It is still stored as `m_mission_button`, so the game reaches it through that field and its name doesn't matter to the code. I should still check whether anything in the game looks it up by the old name. The HelperStar::MissionButtonPoint log comes from the helper star, not the object name, so it should keep firing, but the tests will confirm that.

The tests that tap these buttons by path must follow the new names. That means "ItemUnlockPopUp(Clone)/ItemButton", "MissionPopUp(Clone)/MissionButton", and "tap Mission" for opening the mission screen. The tests should also assert that the interaction events now appear: "[Flurry] logEvent Shop::BallCharacterPopupInteraction" after the unlock pop-up, and "[Flurry] logEvent Mission::PopupInteraction" in the long mission run. The existing assertions should still hold: unlocking the Gold Ball, landing on the shop panel, no exceptions, and the mission-completed sequence.

The achievement pop-up's new name isn't exercised in the progress tests. If the achievement tests tap that pop-up's button by path, they need a look. The high-score pop-up keeps "Button", and its "Title" text is still set to "New high score!", so that path is unaffected.